Exported exchange files don't link back cleanly. A support point placed on a member carries no reference table pointing to that member. A beam's cross-section reference name is also not in the form the beam reader expects, so re-importing cannot resolve the section. Exports should round-trip both.

For a support point, the exporter already writes the referenced member as the "name - type" value for one property. It writes nothing when the definition asks for the reference-table property, so the link to the member is missing. I'll handle `P_REFTABLE_PROP` with the existing `writeReferenceTable` helper: one `CommonRef` wrapping `supPoint.refMember`, plus `prop.subTable`. That keeps the reference-table layout consistent instead of hand-building rows. The neighbouring branch already dereferences `refMember` directly, so I'm keeping the same assumption that it is set.

For beams, the section property's `N_ATTR` is the bare `crossSection.name`. `readBeam` looks the section up by the text before " - ", so a bare name probably doesn't match cleanly. I could relax the reader instead, but matching the format the reader and the host files expect is less disruptive. I'll write the name, then " - ", then the shared lookup-delimiter text constant, which is currently empty.

A test should export a beam with a named section and check that `n` starts with the name followed by " - ". It should also check that a member support produces a reference row pointing to the member, and ideally that re-reading the file resolves the section.